The sharing checkboxes on this options form don't stay in sync with the rest of the app. When I tick "share" for the contact detail view or the contact list view and save, the choice doesn't take effect elsewhere. When I reopen the form, a setting made by other parts of the application also isn't shown. The form should read and write the same visibility preferences the rest of the application uses.

Right now the form loads chkIsVisibleStudio and chkIsVisibleContactList by comparing Preferences.GetValue against "TRUE" for the keys "CurrentView.ContactDetailsView.Visible" and "CurrentView.ContactListView.Visible". On save it writes Checked.ToString().ToUpper() back under those same keys. The round trip inside this form is consistent. The trouble is that the rest of the application probably looks these settings up as "CurrentView.Contact_DetailView.Visible" and "CurrentView.Contact_ListView.Visible". So this form reads and writes entries nobody else consults, and a missing key simply reads as unchecked. I'll fix it by using the underscored names in both the load and save paths, so they can't drift apart again. I won't add a translation layer; that would leave two competing keys.

Anyone who saved with the old names keeps a stale entry. Their checkbox will show unchecked until they save again, which fits the existing rule that an absent setting means "do not share". I still need to confirm the exact key spelling used by the views that consume these preferences, and I should grep for any other use of the old strings.

A test should save each checkbox state and assert that the value lands under the underscored key as "TRUE" or "FALSE". It should also check that presetting those keys to "TRUE" makes the form load with the box checked. Because setting Checked raises SendContact_CheckedChanged and may show the consent prompt, the load test probably needs that prompt suppressed.